The contact-details dialog no longer builds against the item data store. GetItem's result has no tuple element named `error`, so the success check and the error alert both fail to compile. The dialog should build and keep its current behaviour on success and on failure.

The dialog fetches contact details through `GetDataStore<Data.ContactInfo, IItemDataStore<Data.Contact>>().GetItem(contactId)`. It branches on `detailsResult.error.IsSuccessful` and, on failure, closes and shows `detailsResult.error.ToLocalizedString()` in an alert. The returned tuple still names its second element `item`, but its error element probably has no name (something like `(ErrorCode, T item)`), so `error` no longer resolves. Other data-store callers are moving to `Item1` and `item`/`items` in the same way.

I could add a name back to the tuple on the interface. I'd rather keep the store signature as it is and read the positional `Item1` here, because that matches how the other callers are being updated, and renaming the interface element would ripple into every implementation. Both places that touch the error change: the `IsSuccessful` check and the localized alert text. `detailsResult.item` stays as it is. A test should confirm that a successful lookup still reaches the `HasPhoneNumber` handling, and that a failed lookup still closes the dialog and shows the localized error.